Every call to Encrypt, Decrypt, EncryptBytes and DecryptBytes in the PriveRen.Security crypto helper creates a fresh encryptor or decryptor and never disposes it. These transforms implement IDisposable and can hold native handles and key material. On a busy service that encrypts and decrypts often, they pile up until the finalizer gets to them. Each transform should be released as soon as the call finishes, including when decryption fails partway. What callers see must not change: the same output, the same trimming of trailing NULs, and the same logged-and-swallowed failures.

Right now each of the four methods calls crypto.CreateEncryptor() or crypto.CreateDecryptor(), runs TransformFinalBlock once, and returns. The ICryptoTransform is never disposed. In the decrypt paths, an exception from Convert.FromBase64String or from bad padding goes straight to the catch block, and the transform is dropped there too. Nothing breaks outright, but each call leaves a disposable object for the garbage collector, which is wasteful and possibly keeps key schedules in memory longer than needed.

The simplest fix is to wrap each transform in a using block around the existing body. I could instead cache one encryptor and one decryptor on the instance. The crypto field suggests that option, but transforms are generally not safe to share across threads, and whether a transform can be reused after TransformFinalBlock depends on the implementation. Creating one per call and disposing it keeps today's thread-safety behaviour.

In Decrypt and DecryptBytes the using goes inside the existing try. If decoding or transforming throws, the transform is disposed first and then the catch still logs the error. Decrypt still returns an empty string and DecryptBytes still returns null, as the comment describes. Returning from inside the using is fine, because the result is computed before disposal runs. Convert.ToBase64String and Encoding.UTF8.GetString copy their data, so nothing returned depends on the disposed transform. Nothing else in the file or its callers should need to change, since the public signatures stay the same.

Tests should pin down the round trips: Encrypt then Decrypt returns the original text, and EncryptBytes then DecryptBytes returns the original bytes. They should also cover the failure paths. Invalid Base64 and ciphertext under a wrong key should make Decrypt return "" and DecryptBytes return null without throwing. Calling the methods many times in a row on the same instance should keep working, which confirms that disposing per-call transforms does not affect the shared crypto object.